When a member recharge receipt is printed and the recharge has no remark, the remark placeholder @备注@ is filled with a null value. It should print as empty. Other placeholders already handle blank values, and a missing remark should not break the printed receipt or leave the placeholder text showing.

The receipt template values are collected into defValue, keyed by placeholders such as @手机号码@, @会员姓名@ and @备注@. Most entries already come out as strings: the mobile number and name go through MemberBusiness helpers, the amount through StringUtils.GetString, and the print time is formatted. The remark, though, is taken as response.Description exactly as it is. When a recharge has no description, a null goes into the dictionary. Whatever later substitutes placeholders into the template probably either throws on null or leaves the literal placeholder text in place. I still need to check that substitution code.

The smallest fix is to coalesce Description to an empty string at the point where it goes into the dictionary. I am not changing the template engine to tolerate nulls, because other callers may rely on its current behaviour. ProjectName and PayTypeName are added raw as well and could face the same problem. For now I'm only making the remark safe, since it is the field that is optional. A test should print a recharge receipt with a null Description and check that the remark slot renders as blank without an error.